The local holding the user's configured List & Label path has a vague or inconsistent name from window to window ("text" here, "PfadLL" elsewhere). It should carry one clear, matching name everywhere it is read, so readers see at once what it holds.

In this window's print handler, the per-user "List & Label Pfad" setting is read through basAbfragen.gPersInfo1 into a local called text. That value is then concatenated with "Leihverkehr\\Listen\\" to form AutoProjectFile. The name text says nothing about the content. A related window does the same thing with the same generic name. Another window reads the same setting into PfadLL for its export project path. I want one descriptive name, LLPfad, wherever this setting is read, so the windows read alike and are easy to search.

This is a pure rename inside the method. The setting key, the appended subfolder, AutoShowSelectFile, the DataSource and the designer check on "List & Label Designer" all stay as they are. The only risk is missing a use of the old name. The compiler would flag that, since text would no longer exist. No behaviour changes, so a test only needs to confirm that AutoProjectFile still resolves to the same folder.